The Deactivate button on the Deactivate network tab of the Advanced dialog uses the plain green push-button style. Other dialog buttons are moving to grey-backed variants. This button should match them so the dashboard's push buttons look consistent.

Right now DeactivateNetworkPanel_DeactivateBtn is created in the designer code with BtnColor set to PushButtonColorEnum.Green. It sits on a white background, with single end caps, and starts enabled. Sibling buttons are getting the same treatment: DeviceResetTabPanel_ResetPushBtn goes from Green to GreenGrey. The Detailed Information close button and the factory-defaults reset button move to BlueGrey. This one should follow the green-to-GreenGrey pattern to keep its colour family and join the new look.

The only edit is the BtnColor assignment. BackColor, BtnDoubleEndCaps, BtnEnabled and the ApplyResources call stay as they are. I should confirm that GreenGrey exists in PushButtonColorEnum and that the push-button control has the images for it. A quick visual check should cover the Deactivate tab in its enabled state, which Block on AdvancedPanel does not change. It should show the grey variant and match the Device reset button.